The tab-index overload of ChamaPopupHistorico takes a parameter called activePageIndex1. The stray "1" suggests there is a second index or an older copy, which there isn't. Please give it a clean name so the method reads plainly and matches its doc comment. Behavior must not change.

This private overload of ChamaPopupHistorico takes an int and maps it to a history popup. Index 0 opens general information. Index 1 opens addresses. Index 2 opens telephones. Any other value opens the electronic-address popup for the institution. The logic is fine. The parameter name activePageIndex1 is the problem, because the trailing digit implies there is another index it has to be told apart from. The summary above the method talks about a tab index order and mentions no second index.

I'll rename the parameter to activePageIndex and update the three comparisons that use it. The comparisons, the fallthrough else and the string arguments stay exactly as they are. Since the method is private and callers pass it positionally, probably no call site needs editing, though a quick search for named-argument usage is worth doing. Nothing new needs a test here. The existing mapping from index to popup should keep working, and the code should compile the same way.